The custom-drawn controls in BelteTia.UserControls leak GDI+ objects on every repaint. Brushes, pens, paths and fonts are created during painting and never released, so long-running forms use up GDI handles. Painting should release everything it allocates and look exactly the same as before.

In this grid panel's paint routine, each odd row gets its own new SolidBrush for backgroundColor, passed straight to FillRectangle and never disposed. The `pen` and `narrowPen` used for the grid lines are also left for the finalizer once the last column line is drawn. On a control that repaints often, these unreleased GDI objects add up. I'll wrap the row brush in a using block around the FillRectangle call inside the `i % 2 == 1` branch, so it is released on every odd-row iteration. For the pens, I'll call Dispose after the final DrawLine and before the base paint runs. That spot works because nothing later in the method uses them.

The same leak appears in the sibling controls (rounded button, toggle, radio and check boxes), so I'll apply the same treatment there. In the button, the reassigned path needs the old one disposed first, and the font should be disposed only when it isn't this.Font. A test should pin down that repeated repaints leave the GDI object count steady.